When the button click handler runs and processing returns the error result, the polling timer is left disabled. Background timer processing then stops for good after a single error. If the timer was running before the click, it should resume after an error.

At the start of the handler, timer1.Enabled is set to false before runTimerProc_ is checked. The existing comment says this stops new ticks from starting. That is right for the duration of the handler, but in the branch where retVal equals WindowsCeConstant.RET_ERR, nothing turns the timer back on. The error branch holds only a comment. So one error leaves the periodic timer stopped. I plan to read timer1.Enabled into a local before clearing it, and in the error branch turn it back on only if it was on before. Simply setting it to true could start a timer that was deliberately off, so I restore the saved state instead.

The other branches probably have their own handling and still need a look. The case where runTimerProc_ is false and the click is dropped stays as it is, since the comment says the timer stays stopped there. A test should cover two things: after a RET_ERR result, a timer that was enabled before the click is enabled again, and a timer that was disabled before the click stays disabled.